In the app's simple form dialogs, the field labels are too narrow, so longer captions are cut off or crowded. When a dialog opens, the keyboard focus also lands on the OK or Cancel button instead of the first input field. The user has to click or tab into the field before typing. The labels should read in full, and every dialog should open ready for typing in its first field.

This dialog base lays out one labelled control per row. Labels are LabelWidth wide starting at LabelLeft, and ControlLeft is derived from them. At 110 pixels, longer Russian captions, probably ones coming with the new period-export dialog, do not fit. I widen LabelWidth to 150. ControlLeft follows automatically because it is computed from LabelWidth. ControlWidth stays 250, so the form simply grows wider. I need to check that PlaceButtons and the form's client size are computed from these constants and not from a hard-coded width.

The focus problem comes from creation order. The OK and Cancel buttons are created and added in the constructor, before any rows exist. Because the controls never set TabIndex, the dialog probably opens with the focus on OK. I could call Focus in a Shown handler, but giving the tab order explicitly is simpler and also fixes Tab navigation. Each row's control gets TabIndex equal to _rows before the increment, so the first field is 0. The buttons get 1000 and 1001, which stay last for any realistic row count. A test should check that the first row's control has the lowest TabIndex and that the buttons come after every row.